Converting a Kinect colour frame to a bitmap always yields a 640x480 image, whatever resolution the colour stream is running at. At any other resolution the picture comes out wrong or the copy fails. The bitmap should match the frame's real size. Separately, the comment on the marker-2 tracking routine names the wrong AlmacenaPuntos slot.

ColorImageFrameToBitmap fixes width at 640 and height at 480, then fills the bitmap from a buffer sized by colorFr.PixelDataLength. If the sensor delivers any other resolution, the buffer and the bitmap disagree: the copy either overruns or leaves part of the image unfilled. The fix is to take colorFr.Width and colorFr.Height. I could instead force the colour stream to 640x480 wherever it is enabled, but that only hides the assumption, and the conversion would still break whenever the format changes. The 4-bytes-per-pixel match with the default 32-bit bitmap format still holds only for 32-bit colour formats. The raw or YUV formats probably break it, so I should check how the stream is enabled. A test should feed frames at two resolutions and confirm that the bitmap size matches each frame.

While in this file I am also fixing the RecDetection2 comment. AlmacenaPuntos documents that markers 1 to 3 write elements 2 to 4, so marker 2 stores its point in slot 3, not slot 2. The comment should say so.